The null checks on the list-of-lists argument `lol` in the finite_disjoint_lists package are written in a roundabout form that turns the comparison into 1 or 0 and then tests that against zero. The pattern repeats many times across the copy, size, list-creation and slot-taking code and makes simple guards hard to read and review. I want these guards to read as plain null tests. Behaviour must not change at all: the same checks fire in the same places, with the same file name and line numbers reported and the same exceptions raised.

Right now most guards on `lol` are spelled as `((lol == null) ? 1 : 0) != 0`. It maps a boolean to an integer and back to a boolean, so it means exactly `lol == null`. The guards lead to `__gnat_rcheck_00` with a source name and line number, such as "finite_disjoint_lists.adb" with 216, 218, 221 through 224, 239, 296, 311 through 333 and 339. In two places they lead to `raise_exception_always` with an `uninitialized_list_of_lists_error` and a location string. The detour adds nothing and makes each check look as if it tests something subtler than a null reference.

The fix is mechanical. I replace each wrapped comparison with the direct `lol == null` test and leave the branch body alone. The file already uses the direct form elsewhere. The size accessor has `if (lol == null)` before its `raise_exception_always` for line 236, and it sits right above a wrapped guard for line 239. Nearby checks on `lol.lists` and the one for line 223 are also written directly, so this just brings the remaining guards in line with the existing style.

I am keeping the scope narrow on purpose. Other conditions in the same file use similar indirection. One is the range check `((first <= index && index <= last) ? 0 : 1) != 0` before `__gnat_rcheck_05`. Another is the ternary-to-false/true test on `result_last` and `result_first` before `__gnat_rcheck_12`. Rewriting those means negating compound expressions, where a slip could flip a bound or a conjunction. That deserves its own careful pass rather than being mixed into a pure null-check cleanup. The `lol` guards are all the same shape, so they can be converted uniformly with no thought about operator precedence.

I am also not moving or merging any guard, though several run back-to-back on a `lol` that cannot have changed in between. In the slot-taking code some guards come after a line that already dereferences `lol`, such as the test of `lol.used.num` or `lol.free.num`. Reordering or removing guards would change which check fires and what line number it reports. That is a behavioural question beyond a readability change, and it probably needs a look on its own. Each guard stays where it is, with the same target and arguments.

Since the rewrite is semantically identical, nothing else in the file or elsewhere has to change. No signatures, messages or line-number arguments move. Callers of the copy routine, the size accessor and the list-creation paths see identical results. The loop in the copy routine that clones per-slot state keeps its guard for line 218 inside the loop body, as before.

For tests, the existing suite should pass unchanged, and that is the main evidence. To pin down the behaviour, a test can pass a null list-of-lists to the size accessor and to the list-creating operations. It should assert that `uninitialized_list_of_lists_error` is still raised, carrying the same location text as before, for example "finite_disjoint_lists.adb:276" and ":294". A deep-copy test should confirm that the copy gets its own used and free controls, its own cloned saved-cursor stacks and the same `current_id`. Taking free slots until the free count reaches zero should still clear `free.first`, `free.last` and `free.current`.